The waiting-queue control is hard to read because several names say something other than what the code does. The third list column shows the visitor's assigned agent ("座席"), but its field name talks about waited seconds. The "详情" button opens the visitor's details, but its field name says it accepts or sends a visitor. The code that adds a visitor to the list also builds a handler it never uses and keeps a needless alias. I want the names to match what each part does and the dead pieces gone, with no change in what users see or in how the queue behaves.

The control fills `lstVisitors` with one row per waiting `ChatCustomer`. The row text is `DisplayName`, the first subitem is `Department` and the second is `AgentUserName`. The column that holds the agent is declared as `WaitedSecondsHeader`, even though its header text is "座席" and nothing puts seconds into it. Waited time only shows up in the balloon text built in the timer tick, so the field name is simply stale. The toolbar button `btnAcceptSendVisitor` has the text "详情" and the profile image, and its Click goes to `mnuShowVisitorInfo`. It shows information and accepts nothing. Anyone reading the enabling logic in `lstVisitors_SelectedIndexChanged` or in the refill code would expect a different action from that button.

The add-visitor path has clutter of its own. It copies `item` into `item1` for no reason. It declares a local `EventHandler handler = null` and then, inside the not-ignored branch, sets it to `ShowMainWindowThreeAlways`. Nothing ever reads that handler, because the branch calls `MyApp.MainForm.Show()`, `Focus()` and `lstVisitors.Focus()` directly. I plan to drop the alias and the unused handler, and to rename the method to `ShowMainWindow`, since "ThreeAlways" says nothing clear about what it does. The body stays the same. I still need to search the project for any other reference to `ShowMainWindowThreeAlways`, for example a designer hookup or another class, before renaming it.

In the timer tick and in `updateListViewItem`, the local that holds `item.Tag` is called `tag`. Calling it `customer` makes the `IsIgnore`, `BeginTime` and `DisplayName` uses read naturally. The explicit `(TimeSpan)` cast on `DateTime.Now - customer.BeginTime` is redundant because subtracting two `DateTime` values already gives a `TimeSpan`, so it can go. The 60-second threshold, the balloon handler and the sound cadence all stay as they are.

I am choosing a plain rename over deeper restructuring, such as pulling the column layout into constants or merging the two places that enable and disable the buttons. The goal here is readability with zero behavioural risk. Touching the layout or the enabling rules would widen the change and mix cleanup with logic changes. The designer section has to be edited together with the fields: the constructor calls, the `Columns.AddRange` array, the header's Text and Width, `toolbar.Controls.Add`, and the button property block. Otherwise the file will not compile. I am leaving the button's `Name` property string as "btnAcceptSendVisitor" in this pass. That string is separate from the field name, and anything that looks controls up by `Name` would still see the old value.

Other code refers to the button by its identifier. The queue test currently clicks it as "btnAcceptSendVisitor" and needs to use "btnShowVisitorInfo" instead. I still need to check how `Ui.Click` resolves that string. If it matches the field name, the new name works. If it matches the control's `Name` property, the test and the designer `Name` have to agree, and I need to settle that before finishing. Any other test or form that reaches these fields by reflection needs the same check.

Behaviour should be identical, so the tests should confirm that rather than anything new. After a visitor is selected, clicking the details button must open `CustomerDetailsForm`. With no selection, the details button and `btnAcceptVisitor` must be disabled. The third column must still show the agent user name. A non-ignored new visitor must still bring the main form forward.